The end-to-end execution test for a form-based user step covers text, numeric, date and list-selection inputs, but not grids. A grid bound to a table variable could fail to show its rows in the client, or fail to hand its data back to the workflow after submit, and nothing would catch it. I want the same form test to include a grid fed from the existing "colors" table. It should check that the client shows one row per value in order. It should also check that a later step can read the grid's first row and publish it in the workflow's end output.

The test builds a small workflow. An assignment step splits "red,green,blue" into a `colors` table. A user step asks for name, amount, day and a color picked from that table. A second assignment stores `{color.value}` into `picked`, and an end step publishes `name`, `amount`, `day` and `picked`. On the client side the test fills each field through its view model, clicks the default button and checks the ended body for the entered values. Grids are the one common input with no coverage here. They are also the most involved: rows are built from a table variable, cells come from column templates, and the grid's table has to come back to the server as a variable.

I'll add a `GridItemTemplate` named `rows` to the same user step, bound to the `colors` table. It gets a single `TextColumnTemplate` whose value is the simple variable `value`, and that column's Guid goes in the visible-columns list. I create the Guid once as a local so the template and the ordering list use the same id. Reusing `colors` avoids another setup step, and the expected cell texts are already known from the split. I could write a separate grid-only test. Putting it in the existing flow is cheaper, and it also shows the grid works next to the other inputs without clashing on submit.

To show the grid's data really reaches the server, the follow-up assignment step has to hold two assignments. So I switch to the constructor that takes a list of assignments, keep `picked`, and add `firstRow` set from `{First(rows).value}`. Then `firstRow` joins the public properties, and the ended body must contain "red". Since the user never edits the grid, the first row should still be the first table entry.

On the client the grid needs text measurement to size its columns. `ExecutionViewModel` currently gets null as its second argument, and that slot is probably the text measurer provider. The test `Device` will implement both the provider and the measurer interfaces with a simple fake: width is text length times 8, height is a fixed 20, and setup does nothing. That keeps sizing predictable and avoids platform rendering. I then pass `client.Device` where null is passed today. I should check that nothing else in this setup relied on that argument being null.

Grid rows probably fill in asynchronously after the step appears, so reading them right away could race. I'll wait with `Device.Until` until `grid.Rows?.Count` is 3. The null-conditional handles the case where `Rows` is not yet assigned. After that I assert the cell texts equal red, green, blue in that order, with `Single()` on each row's cells so an extra column would fail the test. Two names look ambiguous once the grid namespace is imported: the model's `GridRowHeight` (there is also a presenter type with that name) and the grid view model type. I'll write both fully qualified rather than add more usings.

The test then pins down four things. The grid is created as exactly one `GridTableViewModel` among the step's fields. It shows one row per table entry in source order, with the column's value as the cell text. Submitting the step sends the grid's table back under the name `rows`. An expression like `First(rows).value` in a later step then sees that data. One weakness is that "red" is a short substring, so it could match by accident. "red" does not appear in "green" or "blue", though, so within this workflow's outputs a match really comes from `firstRow`.